When a tool's dialog in the editor is dismissed programmatically, for example by focusing the editor and hiding the dialog, the editor window stays disabled under Mono and the user cannot interact with it. Dismissing a dialog this way should leave the editor usable again on Mono as well.

In this tool, the code that dismisses a dialog checks that it is non-null and visible, focuses the editor's integrator form, and then calls Hide(). One path uses a local dialog `d` and also brings the integrator to the front. The other is `closeDialog()`, which works on `currentDialog`. If the dialog was opened with ShowDialog, Hide() alone probably does not end the modal loop under Mono, so the owner stays disabled. Setting DialogResult to Cancel before hiding should end ShowDialog and re-enable the owner. I keep the Hide() call so the existing focus order stays the same.

The same pattern appears in several other tools, actions and dialog classes, so they get the same one-line fix. One form's FormClosing handler always cancels the close, and for a modal form it needs to let the close go through. A test should open a dialog modally, dismiss it through each path, and check that the editor is enabled afterwards.